The update check method in UpdateChecker copies its parameters into local aliases (product for productCode, root for installRoot) and then uses the aliases everywhere, so a reader has to track two names for the same value. Related code elsewhere carries the same kind of clutter, such as redundant casts and pass-through variables. The method should read directly in terms of its own parameters, with validation, manifest and signature fetching, and file comparison behaving exactly as they do today. Keeping these paths plain matters because they are reviewed often.

The method trims currentVersion into version, which is a real transformation and stays. It also assigns productCode to product and installRoot to root without changing either value. After that it uses only the copies: in the ProductCodePattern match, the whitespace and Directory.Exists checks, the escaped path built for the manifest and its signature, and the Task.Run call to CompareFiles. The copies add nothing, so I will remove them and use the parameter names directly.

Nothing about behavior should change. The null-coalescing in productCode ?? string.Empty stays. The null-forgiving productCode! in Uri.EscapeDataString and in the CompareFiles call is still justified, because the earlier pattern check rejects a null code before either is reached. The comment about digits and dots in the version stays as it is, since version is still the trimmed local. The lambda passed to Task.Run now captures productCode and installRoot instead of the locals. These are parameters that nothing reassigns, so the captured values are the same.

The same cleanup is probably happening in the other files: folding a diagnostics alias, dropping casts that are already implied, and removing a pass-through dir variable. Each one needs the same check, that nothing in between reassigns the value. An existing test suite should cover the early return for an invalid product code, a tagged version or a missing install root, and the normal path should still return CompareFiles results. No new test is needed beyond confirming those still pass.